In the MotoGP18 reader, the front and rear suspension velocities (both the absolute values and the signed Ms values) break whenever two consecutive packets carry the same PacketTime. The time difference is then zero, so the division gives Infinity or NaN. Those values reach the telemetry output and can disturb whatever consumes the suspension channels, such as motion rigs. When no time has passed between samples, the velocities should read 0, not a non-finite number. When time has passed, behaviour should stay as it is today.

Inside the block guarded by data.GameRunning and data.GameOldData != null, the code computes four suspension velocity pairs. Each one takes the change in SuspensionPositionF or SuspensionPositionR between GameNewData.Raw and GameOldData.Raw. It then divides by (data.NewData.PacketTime - data.OldData.PacketTime).TotalSeconds, and each expression recomputes that interval inline. Each also has a ternary that falls back to 0 when GameOldData is null. That check never triggers here, because the enclosing if already requires it. Nothing protects against the interval being zero. With floating-point division, a zero interval gives Infinity when the position changed and NaN when it did not. Neither is an exception, so the bad value goes straight into the result.

My fix is to compute the interval once into a local dt and add dt != 0 to each ternary's condition, so a zero interval yields 0, the same fallback the code already uses for missing old data. Hoisting dt also removes the four repeated subtractions, which keeps the guard and the divisor the same expression. I am leaving the redundant GameOldData null check in place. It is harmless, and removing it is a separate cleanup. I considered clamping dt to a small minimum instead. That would turn duplicate timestamps into huge spikes rather than zeros, which is worse for motion output.

For edge cases, an exact zero is the likely failure, since it comes from duplicate or repeated packets with the same timestamp. A negative dt from out-of-order packets would still divide and give a sign-flipped value. That is no worse than today, but it may deserve a look later. Nothing else needs to change. SuspensionVelocityMsMotionRatio stays at 0.01, and the wheel slip assignments that follow are untouched.

A test should feed two samples with identical PacketTime and different suspension positions, and check that all eight velocity fields are 0 and finite. A second case with a positive interval should confirm the values still equal the position delta over the elapsed seconds, with the absolute value applied only to the non-Ms fields.